The grammar action that appends an index (array subscript) element to a running list still casts to the non-generic TPTNodeList. The node list type is now generic, so the action should treat the list as a typed list of TIndices. This keeps the parser compiling and type-consistent with the other dialect parsers.

In case 1715, the reduction takes the list already built at yyv[yysp-1] and appends the TIndices node at yyv[yysp-0]. It then passes the same list object up as yyval, so the list grows in place and elements stay in source order. Right now it casts the list to the raw gudusoft.gsqlparser.nodes.TPTNodeList. With TPTNodeList made generic, that cast no longer matches the element-typed list, and addNode probably expects the type argument. I'll change the cast to TPTNodeList<gudusoft.gsqlparser.nodes.TIndices>. That matches the TPTNodeList<TIndices> form the sibling dialect parsers use for the same rule.

I'm keeping the fully qualified TIndices name so I don't depend on using directives that still need checking in this file. The TPTNodeList part is left unqualified, so I need to confirm that TPTNodeList<> resolves here; it probably does through an existing import of the nodes namespace. Behaviour should not change. A test should parse a multi-dimensional subscript or array type and check that every TIndices element is in the list, in order.